The page form no longer reacts to the user. Clicking the page doesn't clear focus from the active control in the main window. Resizing it doesn't re-centre its content. Holding Space doesn't switch to the pan cursor, and the plus-key shortcut on key up does nothing. The form should respond to click, resize and key input again so editing and navigating pages works normally.

The handler bodies in PageForm are all still present. PageForm_Click sets frmMain.ActiveControl to Nothing to force LostFocus. PageForm_Resize centres the content within the client area. PageForm_KeyDown sets spaceDown and the pan cursor, and PageForm_KeyUp clears spaceDown and handles OemPlus. None of these methods is attached to an event, though. They are plain subs with no Handles clause, so nothing calls them. Unless some code elsewhere does an AddHandler for them, which I should still check so I don't end up wiring anything twice, the form silently ignores these events.

The simplest fix, and the usual VB idiom, is to add Handles Me.Click, Me.Resize, Me.KeyDown and Me.KeyUp to the existing signatures. The alternative is AddHandler calls in the constructor or Load, but that splits the wiring away from the handler. The other partial files have the same gap, and I'll fix them the same way. PageForm_DoubleClick and PageForm_Closing need Handles Me.DoubleClick and Me.FormClosing. btnTokenManager_Click in frmMain needs Handles mnuGlobalToken.Click. One edge case: KeyDown only reaches the form if the form gets key events, probably via KeyPreview or the ProcessKeyEventArgs override, and that needs a look. A test should confirm that holding Space shows PanCursor, releasing it clears spaceDown, a resize re-centres the content, and a click clears frmMain's ActiveControl.